The ad-reward offer in BuySetValue sometimes never closes. When the offer opens, the round counter is not reset, and it can sit at a value other than 3, such as past it. The offer should close once three rounds have been played after it opens.

Right now, when value drops below 30, the code sets ShowLookAd to 1 and, for id 1, calls PlayerAccountDB.SetintervalRoundCount_Net(-1). The local IntervalGameCount is left untouched. The close check only fires when ShowLookAd is 1 and IntervalGameCount is exactly 3. If the local counter was already past 3, or jumps over 3 between checks, the offer stays open for good. The comment says the offer lasts until the counter reaches 3 again after the reset, but locally there is no reset.

I'm making two changes. First, I reset IntervalGameCount to 0 at the moment the offer opens. Second, I change the close test to greater-than-or-equal, so overshooting 3 still ends the offer. Resetting alone would not cover a skipped increment, and loosening the test alone would close the offer at once if the counter was already high. I still need to check how the other ids keep their counters, and whether the networked count stays in step with the local one.

A test should open the offer with the counter already above 3 and check that it lasts three rounds. A second test should push the counter past 3 in one step and check that the offer still closes.